The Form1 layout test checks that the bottom area of KryptonGroup4 shows the light grey (244, 244, 244) background. It renders the inner panel off-screen, which may not match what users actually see. The check should verify the colour as really displayed, so the test is trustworthy.

Right now the test builds a bitmap the size of KryptonGroup4.Panel and fills it with DrawToBitmap. It then reads the pixel at the horizontal centre, five pixels above the bottom, and compares it to 244,244,244. DrawToBitmap asks the control to paint itself into an off-screen surface. Krypton controls draw their backgrounds and borders through their own palette rendering, so that off-screen image probably differs from the real one. It may also leave out the group's own painting around the panel. The assertion is then about an artefact of printing, not about the visible UI.

I'll capture the actual screen pixels of the whole KryptonGroup4 instead. I size the bitmap to the group, get a Graphics for it in the same Using block so both are disposed, and call CopyFromScreen starting at KryptonGroup4.PointToScreen(Point.Empty). The pixel position and the expected colour stay the same. Because the bitmap now spans the group rather than its panel, the sampled point moves relative to the control. I should confirm it still falls inside the background and not on the group's border.

The catch is that a screen capture depends on the form being shown, unobscured and on a real desktop session. The earlier Visible assertions help, but I should check that the form is brought to the front and fully painted before the capture. A headless runner would probably make this test fail.